When a club screen is opened at a linked post that sits further down the feed, the screen keeps loading pages until it finds that post. If the member writes and submits a post while this search is still running, the search does not stop. It carries on requesting pages and cancels the post that is still in flight, so the member's post can be lost. Starting a new action during the search should end the search at that point and leave the new action running. This needs a regression test.

The search loop in the club feed view works one page at a time. At the start of each pass it cancels and disposes the current `cts`, creates a new `CancellationTokenSource`, and awaits `LoadContent` with `LoadMoreLimitWhenSearching`. After the await it breaks if `cts.Token.IsCancellationRequested`, or if `groupFeedData?.Data` is null or empty. The comment above that check already says what it is for: a cancelled token means another action replaced `cts` during the search, and the loop should stop rather than fight that action.

The check cannot do that job. It reads `cts` again after the await. If another action, such as submitting a post, has replaced `cts` in the meantime, the field now holds that action's fresh source. That source is not cancelled, so the check passes. The loop then starts another pass, and the first thing that pass does is `cts?.Cancel()` on the post's source before it fetches the next page. The search that was meant to give way ends up cancelling the very action it should have left alone.

The fix is to keep the token this pass was given in a local `ct`, taken right after the source is created. That same `ct` goes to `LoadContent` and is tested afterwards. If another action cancelled our source when it took over, `ct` reports it and the loop breaks without touching the new `cts`. I considered comparing the `cts` field by reference before and after the await. That would work too, but it relies on every replacing action also swapping the field. The local token follows the mechanism the comment already describes, changes the least, and keeps the existing conditions on null and empty pages exactly as they are.

Some edge cases need thought. A search that ends on its own, by hitting an empty page or finding the post, behaves as before. The scenario that matters is a page arriving after the post has taken over. In the test, that late page has no matching post and still carries a next cursor. That is precisely what would keep the loop going, so the break has to come from the token and not from the data. I should still check that the post action really cancels the old source when it replaces `cts`. If it only replaces the field without cancelling, the local token would never report cancellation.

The test opens `ClubDetailScreen` through a `ClubDetailScreenAddress` that points at a post id missing from the first page. The fake `GetGroupFeedAsync` returns the first page when the cursor argument is null. For any later page it records a pending `TaskCompletionSource` and returns its task, so the search stays parked on its second request. Once one later page is pending, the test fills in the write-post field and sends a submit event to `CreatePostButton`. The fake `PostGroupFeedPostAsync` captures its `CancellationToken` and never completes, which keeps the post in flight.

The test then completes the pending page with the cursor-bearing first page and lets a few frames run. It asserts that the captured post token was not cancelled and that exactly one later page was ever requested. Those two assertions cover both halves of the problem: the post survives, and the search stopped instead of continuing to page. The test also needs the usual service wiring: a user profile manager, a career manager, a social manager over the fake client, a leaderboard manager, and a status bar context on the controller.